With a second log shifted for alignment, the side-by-side comparison does not line the two logs up. On first opening, each side starts at its own shifted recording start. After a shift change, an open comparison keeps its old windows. The pinned cursor then reads the second log's sample at the wrong time. Both sides should follow the aligned timeline whenever a shift is set.

When the comparison page is built, each side whose entry in comparisonStarts is NaN gets SourceStart(side) plus that side's shift. Nothing then brings the two windows together. ResetZoom is what gives the windows for the current shifts, so I'll use it rather than write a second alignment rule. Before the loop fills in the NaN starts, I record whether either start was unset. Only in that case do I call ResetZoom at the end, after UpdateZoomControls, outside the syncing flags. Windows the user has already set stay as they are. I'll fix the comment too: the unset start is only a first value, and ResetZoom lines the sides up when a shift is set, but not while loading.

ApplyAlignment also needs a call. When it finishes and comparisonReady is true with a second log present, it calls ResetZoom so an open comparison takes the new windows. The test should open the comparison after an auto-align, pin the cursor, and check that it matches the second TPS channel. It should then zoom one side, change the second shift, and check that the cursor still reads the same row.